In GetPartnerCodeAndName, the result of GetStaffCodeAndName is copied into a local string that is set to "" and then simply returned. The method should return that result directly. Behaviour must stay exactly the same, only with less clutter to read and maintain.

GetPartnerCodeAndName looks up PartnerID from Staff for the given ID into iStaffID. It closes the reader and connection and disposes the command. It then stores GetStaffCodeAndName(iStaffID) in strStaffCodeAndName and returns that variable. The local starts as "" but is always overwritten before the return. It is never read anywhere else and serves no purpose. Returning the call's result directly gives the same value. Evaluation order is unchanged: the close and dispose calls still run before the lookup of the code and name.

I am making the same cleanup elsewhere: GetPartner and another GetPartnerCodeAndName with strRet, a strTruncReturn copy, and a SqlDataReader local that only held ExecuteReader's result. I am not restructuring the connection handling here, because that is a separate concern. A test should check that a staff ID with a partner still returns the same code-and-name string as before. It should also cover a staff ID that is not found, where iStaffID stays 0.